The checkbox handlers in the Accordion component name their ChangeEventArgs parameter IsChecked. That PascalCase name reads like a bool or a property, not event args. It clashes with the local isChecked in CheckAll and breaks C# parameter naming. Give the parameter a clear, conventional name, and keep behaviour the same.

In Accordion, both ItemChecked and CheckAll take a ChangeEventArgs named IsChecked. They test IsChecked.Value for null and then cast it to bool. In CheckAll that gives the line var isChecked = (bool)IsChecked.Value, where two names differ only by case and mean different things. The parameter is the event payload, not the checked state. I'll rename it to eventArgs in both methods and update each use of .Value. The null checks, the casts, the rebuilding of SelectedItems and the callbacks stay untouched, so behaviour does not change.

The same pattern is being cleaned up alongside in DataGridList, the Ticket DataGrid (where a local CheckedState also becomes isChecked) and DataGridColumn's SeachTextChanged. That keeps the naming the same across the components. I'm leaving the misspelled SeachTextChanged method name alone. The rename is private and compile-checked. Still, I should check that the markup in this component only passes the args positionally, which it probably does. No new test is needed. Existing selection tests, if there are any, should still pass for check, uncheck and select-all.